In the camera-facing script, the two integer fields that stagger how often each object turns toward its target are named just num and num2. Nothing says which is the random interval and which is the frame counter. They need clear names so the staggering logic can be read and maintained without guesswork.

Right now Start sets num to Random.Range(1, 10), which gives 1 through 9 for ints. Update increments num2 every frame. Once num2 exceeds num, it resets num2 to 0, calls Tr.LookAt(Target) and then applies the Invert handling. So each instance turns every num+1 frames, between 2 and 10, which matches the existing comment. The logic is fine. Only the names hide that num is a fixed per-instance interval and num2 is a running count. I'll rename them TurnInterval and FramesSinceTurn and leave every comparison, the reset and the Random.Range bounds exactly as they are.

The fields have no access modifier, so they are private and Unity doesn't serialize them. Renaming them shouldn't drop any scene or prefab data, and no other script can refer to them. The same cleanup is replacing ls and num-style names in a few other scripts, so this fits that pass. A check only needs to confirm the turn cadence is unchanged: with a given interval, LookAt fires once every interval+1 frames and Invert still applies afterward.